Several install checks give wrong results. The Tomcat version check never gets a major version out of the executable names it finds, so it cannot tell which Tomcat is installed. A config.properties without the wsrm.premiumVersion key makes the $ConfigVersion registry check throw instead of reporting a clean failure. The config path is written with a Windows-only backslash. There is also no way to verify server.xml from the JSON suite. I want a "SERVERXML" test category, a clear failure when the key is missing, and Tomcat exe names such as tomcat8 read correctly.

In the two Tomcat branches, the code strips ".exe" from the string it inspects and then requires the rest to start with "tomcat". If that string carries a directory, which is probably the case, the prefix test fails. When it does pass, the length must exceed 7, so "tomcat8" (seven characters) is skipped. Even "tomcat10" gets nowhere: temp.Remove(6) keeps "tomcat" rather than the digits, so int.Parse always throws. I'll take Path.GetFileName of the stripped value, lower the bound to more than 6, and use Substring(6) so only the version digits reach int.Parse. Plain "tomcat" is still skipped. A name like "tomcat8w" still fails int.Parse and falls into the existing catch, which is fine. The same fix goes into both copies of this block.

For $ConfigVersion, the code indexes properties["wsrm.premiumVersion"] and then checks for null. If GetJavaProperties returns a dictionary, a missing key throws before that null check runs. Guarding with ContainsKey and falling back to null sends a missing key down the existing "no data in config.properties" failure path, without catching exceptions around the lookup. I'm also switching the config path to Path.Combine("conf", "config.properties") so it no longer depends on a hard-coded backslash.

The new "SERVERXML" case follows the banner-then-dispatch pattern of the other categories and calls ServerXMLTest. I need to make sure that routine exists with the same TestCases signature.

Tests should show three things. A Tomcat install is recognised from its exe name. The matched config version passes. A properties file without the key produces exactly one failure mentioning "no data in config.properties" and a false TotalResult.